When the tall robot dies or otherwise leaves its steam attack mid-attack, while its body is harming, its body and steam keep harming and the steam sound keeps playing. A dead robot should stop harming at once and fall silent, or it can still hurt the player.

Right now ExitBehaviour in TallRobotSteamAttack2D stops the particles, sets currentState to Done and then calls StopAllCoroutines. It never touches harmBody.Harming or the vapor. The old comment argued that the order was fine, but it missed the real issue. The routine that would switch harm off and stop the vapor is the one being stopped, so it never finishes, and harm stays on. The fix is to do that cleanup inside the exit itself. Stopping the vapor only when currentState is EnablingHarm or Harming keeps vapor.Stop from being called in states where the vapor was never started. harmBody.Harming can be cleared unconditionally, which is harmless. I also rewrite the comment.

The test spawns the steam robot near the savior and steps until harmBody.Harming is true. It then builds harming spikes at the robot's position and steps until its state is Dead2D. After that it should assert three things: the body no longer harms, vapor.harm.Harming is false, and the last "event:/Enemies/TallRobot/Steam" FMOD event is not playing. It should also check that no errors were logged.